The abutment (桥台) drawings being built, with elevation, plan and side blocks drawn from abutment data much as the pier drawings are, need a handful of basic operations that the shared geometry helper class does not offer yet. These are a point on the deck cross-slope, scaling a list of distances, copying and trimming curves, drawing an arc between two points from a radius or a bulge, extending a polyline, and building a formatted quantity table with a centred title. Without them the abutment code would repeat low-level AutoCAD work in every block.

The static helper class in CalveFen already holds curve utilities such as TrimCurveGetMid, ReverseCurve and an ExtendCurve that takes a Curve. It has nothing for cross-slope points, arcs built from two points, or tables. The new abutment blocks need all three. AbutmentData carries DL, DR, itl and itr for the deck, wDist and sDist for pile spacing, and a DimScale. The drawing code will also need a quantity table with a title like the other drawings. I add these as small static helpers here rather than writing them inline in each block.

For the cross-slope I want one rule. A point at offset x from the centreline drops by x·itr on the right (x > 0) and by |x|·itl on the left, so GetSlopPoint returns y = -x·itr or -|x|·itl. At x = 0 the left branch gives 0, so the crown sits at the origin either way. DoubleListMutilBy just maps a factor over a list, for example to scale wDist or sDist. CloneCurve wraps the cast from Clone. TrimCurveGetFront is TrimCurveGetMid from the curve's own start point, so it reuses the existing trimming logic and adds none of its own. The Polyline overload of ExtendCurve casts the Curve result back. That only holds if the existing ExtendCurve keeps the input type when given a polyline, and I still need to check that.

For arcs I use a two-vertex Polyline with a bulge instead of an Arc entity. That way the result joins naturally with other polylines, and the direction is just the sign of the bulge: positive when left is true (counter-clockwise), negative otherwise. The radius version computes the sweep as 2·asin(chord / 2R) and the bulge as tan(sweep/4), which always gives the minor arc. If R is smaller than half the chord, the asin argument is clamped to 1 and the result is a semicircle with bulge 1 instead of NaN. Both are edge cases worth keeping in mind. Someone who wants the major arc has to pass a bulge directly.

The table helpers wrap Table.SetSize. One overload writes a header row from a string array, using the array length as the column count, and the total row count given includes that header. FormatTable sets every row height to the drawing size times the scale together with the text height of that row's cells, then sets every column width to the drawing size times the scale. FormatTableCell bases the text height on GARMERIO.CommonSimbel.tableRowHeight × 0.4 × scale, not on the rowH argument, so the two match only when callers pass that shared value. I should confirm that is how the abutment code calls it. AddTableTitle sums the column widths and places the title at half that width, offset upward by block.style.DimFirstLayer, through the DatabaseToAcad block's AddTitle. That relies on the table's Position being its top-left corner.

Other pieces go in alongside this. DatabaseToAcad gains drawing primitives such as rectangles, rounded squares, pile plan symbols and cross lines, plus an explode step for DotNetEntity. There is a new Arc2D for three-point arcs and AbutmentData to feed the blocks. I also need to check that the file imports System.Linq for the Select call and the AutoCAD namespaces for Table.

A test should pin down several things. GetSlopPoint must give the right sign and magnitude on each side and 0 at the centre. GetArc2PR must give bulge 1 for a chord equal to 2R, stay finite when R is too small, and flip the bulge sign with left. CreateTable with headers must have the expected column count and header text. AddTableTitle must place the title at the horizontal midpoint of the summed column widths.